The mobile logger is used from several threads at once, but its per-thread record of nested functions is a plain shared dictionary that everyone reads and writes with no coordination. When two threads start or finish logged functions at the same moment, the dictionary can be corrupted or throw during a lookup or an insert. That crashes the logging path or garbles its indentation. Logging should never be what takes the app down. Concurrent logging from different threads needs to behave correctly, with each thread's nesting depth and indentation staying right.

Right now `_PushedFunctions` maps a managed thread id to that thread's list of `FunctionLogger` entries. Four places touch it. The message-logging path reads the count for the current thread. The push path looks up the list for `function._ThreadId` and adds a new one if it is missing. The pop path looks it up for `inputFunction._ThreadId`. The indentation helper counts entries to build the prefix. All of these call `TryGetValue` or `Add` on the dictionary with no synchronization. A `Dictionary` is not safe for a write that runs alongside reads or other writes, so a first push on one thread can corrupt the map while another thread is reading it.

The minimal fix is to lock on `_PushedFunctions` around every lookup and insert. The get-or-add in the push path has to sit inside a single lock, or two threads could both miss and both `Add`. I could switch to `ConcurrentDictionary` instead. That would mean changing the field's type and checking how it is declared and initialized elsewhere in the file. A lock keeps the change local, and these sections are tiny.

I keep the lock around the dictionary only, not around the per-thread list. In the pop path I take the lookup result out under the lock and then work on the list outside it. The same is true for the list work after the push path's get-or-add. Each list belongs to one thread id, so only its own thread should mutate it. I should check that `_ThreadId` always equals the calling thread, because otherwise that assumption fails. For the count and indentation readers, I keep the count inside the lock since it is cheap. A test should spin up many threads that push, log and pop nested functions at the same time. It should assert that nothing throws and that each thread's indentation matches its own depth.